There is no test that double-clicking an empty Channel Advisor authorization code box on the main form asks for access for the profile ID (the password). A test should check that this action reports that access has been requested. That keeps the behaviour from breaking silently.

The SoapCartTests class covers parts of the Channel Advisor cart. It has tests for account-name problems and for downloading items through the linker. Nothing covers the double-click handler on the authorization code text box, txtAuthCode(0), on aaaBase.FormMain. When that box is blank, a double-click should ask for access for the profile ID and show a message starting with "Access has been requested". I want a test that runs this path from start to finish without a user.

Control.OnDoubleClick is protected, so the test reaches it through reflection. It uses GetType(Control).GetMethod with NonPublic Or Instance and calls it on the text box, passing EventArgs.Empty. That sends the event through the same handler the form has wired up. Clearing the text first and invoking the handler both run inside ProgramRun.OnUi, so they happen on the UI thread. UseChannelAdvisor sets up the interface first. I note ProgramRun.Messages.Count before the action and check the message at that index, so earlier messages do not affect the assertion. StartsWith is enough because the rest of the message probably varies.